CPUs from Intel's generic processor family, such as "Intel(R) Processor N100", are reported as unsupported even though the current Intel list of supported processors includes them. Users with these machines get a wrong failure for the CPU check, so these names should be recognised as supported.

isSupportedCpu brings the reported name into the lists' spelling and then looks it up with List.Contains in the Intel, AMD and Qualcomm lists. That normalisation drops the vendor, the trade marks, the generation, the core count, the clock and the words CPU and Processor. For a Core or Ryzen name this is what the lists expect, but the Intel list writes the generic family as "Processor N100". After normalisation we only have "N100", which matches nothing. I could stop stripping "Processor" for Intel names, but the word also has to go from names like "AMD Ryzen 7 3700X 8-Core Processor", and a vendor-specific exception in the regex chain would make it harder to follow. A simpler fix is to also look up "Processor " + s in the Intel list only. A short model number from another vendor would not gain false matches in the AMD or Qualcomm lists this way. The doc comment should say that the generic family is spelled with the leading word.

The parametrised test needs "Intel(R) Processor N100" as a passing case, next to the existing pass and fail cases, so the older failures still hold. It is also worth a test that pins down how the earlier 22H2/23H2 Intel list spells the family, with "Processor", a space, and then the model. If that spelling ever changes, the test fails and points back here.